The migration creates a `FingerPrint` column as a rowversion timestamp, but it is meant to hold fingerprint data the application writes. `IdAccessControllExitEntery` is a `Byte` identity, so the exit/entry log runs out of keys after a few hundred rows. Both columns need correct types.

Today the migration declares `FingerPrint` with `fixedLength: true, timestamp: true, storeType: "rowversion"`. That makes the database generate the value itself, so the application cannot store a real fingerprint there. It probably came from the model marking the property as a timestamp. I want a plain non-nullable binary column instead. The other rowversion column, `Time` in `dbo.TblAccessControllExitEntery`, stays as it is. The same table's key, `IdAccessControllExitEntery`, is a `Byte` identity. A log table keyed on a byte overflows almost at once, so I am widening it to `Long`, as other tables in this project do with their `Code` keys.

The entity classes and the model snapshot probably need the matching changes: drop the timestamp attribute, and make the key property a `long`. Otherwise the next migration will try to undo this. Any code that reads the id as a byte needs a look. A test should insert well past 255 exit/entry rows, and should write a fingerprint value and read it back unchanged.